In the payables list, picking a date type for the date-range filter narrows the list by the wrong date. Booking, Completion, Fulfilment and Due each end up filtering on a different date than the one chosen. Users who filter payables by one of these dates get wrong results. Each choice should filter on its own date, and the other date types should keep working as they do now.

The switch on the selected FinanceDates value copies Settings.FromDateFilter and Settings.ToDateFilter into one pair of filter variables. The upper bound is stretched with DateUtils.EndOfDay. The from/to copying is right. The case labels are crossed over. Booking sets the receipt-date pair (fromReceiptDateFilter/toReceiptDateFilter), although the receipt date is what Completion means. Completion sets the external document date pair, which belongs to Booking. Due sets the ECC pair, which belongs to Fulfilment. Fulfilment sets the VAT period pair, which belongs to Due. The FinanceDates lookups are probably being reworked elsewhere too, so each label needs checking against what it actually means.

I will fix this by swapping the case labels and leaving the case bodies alone. Remapping the variables further down would touch more code and hide where the error was. The first case, which fills toDateFilter, stays as it is. The null checks keep an open-ended range working. A test should set each date type in turn with a from and to date. It should check that only the matching pair is filled and that the to value falls at the end of that day.